The gated TryEvaluate wrapper in the NextGen documents contract uses opaque local names such as __out_argument_0 and __result. These make the out-parameter copy pattern hard to read. Give them descriptive names that match the sibling wrappers so the code reads consistently, and keep the behaviour unchanged.

Right now TryEvaluate declares two string locals, __out_argument_0 and __out_argument_1. It passes them as outs to _portal.TryEvaluate inside a lambda run by callGate.Invoke<System.Boolean>, stores the return value in __result, then copies the locals to result and errMsg. The pattern is needed because a lambda cannot capture out parameters. The naming is the problem: it is unclear which local maps to which out. The sibling wrappers in the Legacy and Metadata contracts are moving to resultCopy/errMsgCopy-style names and a named return value, so I'll use resultCopy, errMsgCopy and evaluated here as well.

This is a rename only. The lambda body, the order of the copies, the default initialisers and the return all stay as they are. If the gate throws, the copies never run, and the existing comments still describe that. Nothing else has to change. A test of TryEvaluate should still show both outs and the boolean passing through unchanged.